In the sell-return bill form, the checks that treat an id of zero as "not set" are written with a redundant cast around a literal that is already a long. This happens for `RSELL_ID` when saving, and for `SELL_DETAIL_ID`, `ACCESSORY_ENTITY_NAME_ID`, `ACCESSORY_NAME_ID` and `STORAGE_ID` when validating detail rows. The extra cast makes the comparisons harder to read and suggests a conversion that does not happen. I want these comparisons written plainly. Behaviour must stay exactly the same: the same save path for new bills and the same validation messages for incomplete rows.

Right now the save path reads `RSELL_ID` from the row and compares `row2["RSELL_ID"]` against `(long)0L` with `Equals`. If they match, it calls `SELL_RETURN_BILL_ADD`. The detail validation does the same zero check on four id columns, each after a DBNull test, and sets the focused column and a message such as "必须选择要退库的配件!". `0L` is already a long literal, so the `(long)` cast does nothing. It is noise that makes a reader wonder whether some conversion is intended.

The fix is to drop the cast and keep the `L` suffix. That suffix matters more than it looks. `Equals(object)` on a boxed value checks the type as well as the value. If I wrote a plain `0`, it would box an `int`, and a boxed `long` zero from the row would never equal it. Every "not set" check would then quietly stop firing, and a new bill would skip the ADD branch. I also considered rewriting the checks with `Convert.ToInt64` or `==` after unboxing. I'm not doing that, because it would change how non-long or unexpected column types behave, and this change should be purely cosmetic. The `(long)row2["RSELL_ID"]` assignment above the check is an unboxing cast that is actually needed, so it stays. The DBNull tests also stay in front of each detail-row `Equals`, so their order and short-circuiting are unchanged.

A related cleanup elsewhere removes a `(decimal)` cast on the `TOTAL_MONEY` product, whose comment says it is computed in decimal. I still need to confirm that `dAccount` and `dMoney` are both decimal there. If either is a double, removing the cast would change what gets stored.

A test should pin down three things. A new bill with `RSELL_ID` equal to long zero still takes the ADD branch. Detail rows with a zero id in each of the four columns still produce their specific message and focus the matching column. Rows with DBNull in those columns behave as before.